The generated Android binding for the Rave gifts manager is missing part of two result listeners. The invoker types for `RaveGiftsManager$RaveContactsGiftResultListener` and `RaveGiftsManager$RaveGiftAndShareResultListener` declare the Java class reference but have no `OnComplete` method. So the interface contract is not met, and managed code holding a Java-backed listener cannot deliver results to it. Both listeners need working `OnComplete(...)` members that forward the lists of gift and share results and the `RaveException` to the Java side. The same kind of gap is being filled across other listener bindings in the SDK.

Each listener invoker in this namespace follows the same pattern. It has a static `java_class_ref` from `JNIEnv.FindClass`, a per-instance method-ID field, and an instance method that resolves the ID on first use and calls through JNI. For the contacts-gift and gift-and-share listeners, the class reference is there but the method that implements the interface's `OnComplete` is not. As a result, the invoker either fails to satisfy the managed interface or has nothing to call when the SDK passes it results. The method-ID fields that the new bodies use, such as `id_onComplete_Ljava_util_List_Lco_ravesocial_sdk_RaveException_`, still need a check to confirm they are already declared on these invokers.

I follow the existing invoker style instead of inventing a helper. I look up the method ID lazily with `JNIEnv.GetMethodID(class_ref, "onComplete", ...)`, using the Java signature for the parameters. That is one `java.util.List` plus `RaveException` for the contacts listener, and two lists plus `RaveException` for the gift-and-share listener. Managed `IList<T>` arguments cannot go straight into a `JValue`, so I turn each one into a Java list with `JavaList<T>.ToLocalJniHandle`. I free those local references in a `finally` block with `JNIEnv.DeleteLocalRef`, so an exception during the call does not leak them. The exception argument is a Java object, so it is wrapped directly.

The signatures here name `co/ravesocial/sdk/RaveException`, which matches the `co/ravesocial/...` class lookups already in this file. Other bindings in this round use `co/valmelia/sdk/...` descriptors. I should confirm which package the actual Java `onComplete` declares, because a wrong descriptor only fails at runtime in `GetMethodID`. Null lists should turn into a null handle, and I would like to confirm that the conversion and `DeleteLocalRef` both accept that.

A test should check that the binding compiles against both interfaces. It should also create a Java-backed instance of each listener, call `OnComplete` with populated lists, with empty lists, and with a null exception, and check that the Java side receives matching element counts.